The settings test that scrolls the view starts its campaign differently from the menu tests. It calls a test-only campaign starter and spins frames with no time limit. The menu tests, by contrast, begin a new campaign from the main menu the way a returning player does. Both should reach the city map the same way, with one shared setup, so the scroll test checks what players actually see and cannot hang forever.

Right now this test builds its own MainCameraLogic on an unnamed GameObject and saves an "Ann" profile. It runs Repaint frames through its local frame lambda until HasFinishedInit is set. Then it calls TestGame.StartCampaign with an Assault and a Science chassis and loops until the queued ability uses and cross-chunk effects are drained. That last loop has no timeout. MenusTests has its own private StartCampaign and WaitForFades that do the realistic version: they click StartGameButton_HandleClick on the main menu with the basic exo list, then wait for fades with a 15-second stopwatch and a short sleep so background image loads can progress.

I'll move those two helpers into FreshGame as public statics. StartCampaign returns the logic, and WaitForFades takes the logic as a parameter. MenusTests and this test then both call them. I'm sharing the helper rather than copying MenusTests' loop so the setup exists in one place. The frame lambda stays here because the scroll part still needs it to send a ScrollWheel event, but the setup no longer uses it. That leaves System.Collections.Generic unused here, so I'll drop it. The test should still pin down that ViewportCenterX changes when RightArrow is held and when the wheel turns, starting from the main-menu campaign.